When a specification matches no conversion context while the loader is being constructed, the loader crashes instead of coming up. The EasyDose lookup runs on a context that was never set. An unmatched specification at construction should leave the loader usable, with no EasyDose context, rather than throwing.

Right now the method asks ConversionContextHandler.TryGetContext for a context matching _targetProductNr and the specification. It only assigns ConversionContext on success, so an unmatched specification keeps the previous context. It then always calls TryGetEasyDoseContext with this.ConversionContext.DerivedProductNumber. Inside the constructor there is no previous context, so ConversionContext is still null and that dereference throws. The existing comment even admits the lookup "would fail" in that case.

I don't want to change the keep-the-previous-context rule. The fix I'm choosing is to guard the EasyDose lookup with a null check on ConversionContext and leave EasyDoseConversionContext unset while no context exists. Later calls with an unmatched specification still reuse the prior context and its EasyDose lookup. SetMultiProfileSpecification in the sibling loader follows the same rule, so it needs the same guard and an updated doc comment. A test should construct a loader with an unmatched specification and assert that it doesn't throw and that both contexts stay null.